The data-source and brain classes expose several methods whose names are unclear strings of underscores and letters, so callers can't tell what they do. In the code that loads an entry's notes and rewrites their internal file links, you have to guess that one call reads the stored notes and another returns the entry's attachments folder. This makes the code hard to review and maintain. These members should have descriptive names that say what they do, and every caller in the project should use them. What the code does, including how notes are read and how links are rewritten, must not change.

Right now this block casts `_dataSource` to the abstract brain class and calls a method with an unclear name. It passes the entry id (`条目id`), the whole-scripture source kind and `true`, and it discards the two out values, a string and a `DateTime`. The return value is the notes text. Then it calls `Replace` on that text. The search string is built from two `FileUtils` members and some encoded fragments. The replacement is built from another unclear method on `_dataSource`, which takes the entry id and returns a folder path, with backslashes turned into forward slashes. After that comes the existing `IsNullOrWhiteSpace` check.

Nothing here is broken in behaviour. The problem is readability. The method that reads notes gets renamed to `ReadNotes`, and other call sites in the brain classes are moving to that name too. The folder lookup becomes `GetAttachmentsFolder`. I'm renaming the members themselves rather than adding readable wrappers. Wrappers would leave two names for the same operation, and nothing would stop new code from calling the old one. A straight rename across all callers keeps one name per operation. The compiler will flag any call I miss.

The arguments, the cast, the discarded out parameters, the `Replace` search and replacement expressions, and the `Replace('\\', '/')` step stay exactly as they are. Only the two member names change. I'm leaving the encoded string fragments and the `FileUtils` member names untouched. The same pass renames related members elsewhere, such as the latest-hidden-attachment lookup, the attachment creation and listing helpers, `SetNotes`, `ToAttachmentInfo`, `ReadThought`, `Searcher` and the logger `Log`. Those renames all have to land together, or the build breaks. If any of these methods is virtual or abstract, its overrides need the new name as well. I still need to check whether anything looks these members up by name as a string, for example through reflection or serialization, because the compiler won't catch that.

A successful build is the main proof that every caller was updated. To confirm behaviour is unchanged, a test should read the notes of a known entry through this path. It should check that the internal link prefix is replaced with that entry's attachments folder using forward slashes, and that empty or whitespace-only notes still go through the existing null-or-whitespace branch the same way as before.